When a camera's maximum frame rate trims the top of the main stream's frame-rate list, the main-stream bitrate comes out wrong. It is read at the wrong position in the resolution's bitrate table. The bitrate should match the frame rate actually selected, whatever the camera's limit.

GetBitRateKbpsMain takes the ResolutionMap bound to ComboBoxResolutionMain and reads BitRates at ComboBoxFrameRateMain.SelectedIndex. That only works while the combo holds the whole frame-rate list in the same order as BitRates. GetCameraData probably cuts entries off the head of the frame-rate list when the camera's maximum is lower. The remaining combo items are then shifted relative to BitRates, and every selection picks the bitrate of a higher frame rate.

Because only the head is removed, the offset equals the difference between BitRates.Count and Items.Count. Adding it to the selected index lines BitRates back up with the full list. I'd rather do this than rebuild a trimmed BitRates list for each camera, because the map is shared data. The existing comment also needs rewriting to describe this.

The index > -1 and null-map guard stays as it is. If the combo ever had more items than BitRates, the index could go negative. I should check that GetCameraData never adds entries.

A test should pin down two cases. With the list untrimmed, the result must not change. With a trimmed list, the last item must map to the last bitrate, and the first visible item must map to BitRates at the offset. The quality scaling that follows is unchanged.